When a layer mask is captured for a layer that sits under a parent layer, the capture comes out empty. Only the chosen layer is turned on, and Rhino does not draw a sublayer whose parents are off. Masks of nested layers should show that layer's geometry.

Right now CaptureLayerMaskAsync parses the layer id and loops over doc.Layers. It calls SetVisible with true only when the layer's Id equals the mask layer's id, then redraws. For a top-level layer that works. For a sublayer, every ancestor gets switched off, and Rhino does not draw a layer whose parents are hidden. The viewport capture is then blank. The fix is to collect the mask layer plus its chain of parents by walking FindId(ParentLayerId) upward, then show exactly that set. I add to a HashSet and stop when Add returns false, which also guards against a cycle. The walk ends when FindId returns null. That covers top-level layers, whose ParentLayerId is probably Guid.Empty, and also an unknown id. Sibling layers and other children of those parents stay hidden, because SetVisible only turns on ids in the set.

The interface summary on ILayerMaskCaptureAdapter also needs to say that parent layers are visible during the capture. A test should capture a nested layer two levels deep and check three things. The layer and both ancestors are on. A sibling under the same parent is off. A top-level mask layer turns on only itself.